On Mono, several edits in the station detail view store the wrong thing. Pasting antenna rows into the lower grid leaves the numeric columns (the E/R, gain and pattern-code columns, and the elevation-gain column of the upper grid) holding text, because a bound cell there takes a pasted string as is instead of converting it. Choosing a pattern from the pattern list puts text into a numeric cell. Deleting an antenna queues a group id taken from the pattern cell instead of the group cell. The pasted numbers, pattern codes and deletes should all reach the database correctly.

The paste handlers in ListDetails split each clipboard line into fields and assign the raw strings to the grid cells. DataGridView2 gets str_e_r in cell 2, tmp_gain in cell 3 and tmp_acode in cell 8. DataGridView1 gets str_ag in cell 3. These columns are probably bound to Single fields. On .NET, a bound cell converts text it is given. On Mono it does not: the cell keeps the string, and the mismatch only shows up later when the row is written back. cmbPatterns_SelectedValueChanged has the same fault. It parses the code in front of "::" and writes the string acode into cell 15.

I want to convert at the point of assignment rather than change the column types or add a parsing handler on the grid. Only these few assignments carry text into numeric cells. The other pasted values, such as int_ant_id, int_gain and int_acode, are already typed. A small private helper keeps the four paste sites uniform. An empty field has to stay empty rather than become 0, because a blank E/R or gain means no value. So the helper returns Nothing for "" and CSng of the text otherwise. For the pattern cell, CInt(acode) is enough, since acode defaults to "0" when the text is empty or lacks "::".

There are edge cases. CSng follows the current culture and throws on text that is not a number, so a malformed clipboard line fails loudly instead of quietly storing garbage. I think that is better than what happens today. Likewise, CInt throws if the pattern list ever offers a code that is not an integer, which I expect it never does.

The delete queue needs its own fix. deletekey_grp reads cell 15 of the current DataGridView2 row. Cell 15 is the pattern_id cell that the pattern lookup writes and the gain check reads, so deletes pick up a pattern code as the group id. The group id should come from cell 16. The doc comment on cmbPatterns_SelectedValueChanged currently says the delete queue reads cell 15, and it needs to stop saying that. The paste into DataGridView2 also writes lngRowId to cell 15. Whether that belongs in cell 16 as well still needs a look before I touch it.

Tests should drive the real form under Xvfb. They should paste a line with numbers, and one with an empty E/R, into the antenna grid, save, and check that the database holds the numbers and a null. They should pick a pattern and check the stored pattern code. They should delete a beam and check that the row for the right group goes, while a second station's rows stay.